When Google banner setup loads several entries and one of them throws partway through, the banner views that were already created and stored are never destroyed on the ad-destroy event. They stay alive and leak. Every banner view that gets stored should be cleaned up when ads are destroyed, even if a later entry fails.

The lazy creation path first checks the data and throws an init exception if there is none. It then calls GoogleBannerLoad for the chosen AdBannerPoint, which fills dictionaries such as google_tbs or google_rects, and only at the very end adds GoogleAdsDestroy to OnAdsDestroy. If GoogleBannerLoad throws on a later entry, the subscription line never runs. Views stored by earlier entries then have no destroy handler attached, so nothing tears them down.

The fix is to subscribe before the load, after the no-data check. Catching the exception inside the loader would be more invasive and would change how failures propagate. Subscribing on every call can add duplicate handlers. The existing comment says that is harmless because GoogleBannerDestroy clears the dictionaries, so I keep that note and add the reason for the ordering. A test should make a later banner entry fail during load, then raise OnAdsDestroy and check that the view stored before the failure gets destroyed.